When a player uses a stamina item from the "not enough stamina" check, the recovery request goes through, but the result window that follows cannot be closed. The player is stuck and cannot get back to the quest detail. After the result window is dismissed, the screen should return normally.

In _phaseRequest, input is switched off when the recovery request is sent. The doc comment says it stays off until the END phase turns it back on. The handler for the server's answer updates the item count and m_move, then opens _recoverResultWindow. Input is still off at that point, so the window's button can never be pressed and the END phase is never reached. I'll set isInputEnable back to true in the answer handler, right before the window is built. That way input stays blocked only while the request is in flight. I'll also update the doc comment to match.

The other option would be to leave input off and special-case the window. That goes against how the rest of the screen gates input, so I won't do it. A test should drive the real flow: stamina below the quest cost, pick "item", use one stamina item. It should check that m_move rises by the recovery amount and the item count drops by one. Closing the result window should bring back createBtn, and both values should still hold after a relogin.